The document factory that turns a Sage type-document code into a document object misses several types. Purchase order preparations, posted purchase and sales invoices, stock depreciations and manufacturing documents (preparation, order, bon de fabrication) are not mapped to any document class. Depot-to-depot transfers are handled as ordinary stock documents, though they need their own treatment. Every Sage document type should produce the right kind of document object so these documents can be read and processed.

Today the switch on typeDocument sends purchase types to DocumentAchat, sales types to DocumentVente and three stock types, including VirementDeDepotDepotStock, to DocumentStock. PreparationDeCommandeAchat, FactureComptabiliseeAchat, FactureComptabiliseeVente, DepreciationDeStock and the three fabrication types have no case in this switch. I still need to look at what the default branch does with them, but either way they never get the right document class. I'll add each one to its family's case group. That keeps the pattern of passing the type to the shared constructor, and it's cheaper than a subclass per type. The transfer is the exception. A depot-to-depot move has source and destination depots, so it should go to a dedicated DocumentDepotDepot. That class probably needs to exist or be checked, and it takes no type argument.

The rule helpers in the related helper file have to match. Those that decide whether the affaire, delivery date and depot fields can be edited need to name the posted invoices, the stock movements, the depreciation and the transfer explicitly. FactureAchat needs a provenance check for FactureDeRetour. Tests should check that each new code builds the expected class with the expected type. They should also check that VirementDeDepotDepotStock now yields DocumentDepotDepot and no longer a DocumentStock.